The settings controls in the Metro area use a private flag named `_someEntrConnectingOrDisconnecting`. The name has a typo: "Entr" should be "Entry". The same misspelled flag shows up in more than one control. That makes it harder to search for and easy to mistype when someone adds a new check, and it reads as sloppy in code that people keep returning to. The flag should be spelled correctly and the same way in every control that tracks whether an entry is mid-connect or mid-disconnect. Behaviour must stay exactly as it is.

In this control the private flag `_someEntrConnectingOrDisconnecting` is set to true when a `WorkActionType.Connect` or `Disconnect` event arrives, and the `waiter` ManualResetEvent is reset at the same time. On `Connected` or `Disconnected` the flag is cleared and the waiter is set. Two background actions check the flag and block on `waiter.WaitOne()` while it is true: the one started through `Task.Run` for the custom VPN task, and the one built after `ToggleLoading()`. A second control in the same namespace has its own copy of the field with the same misspelling. There, `ConnectFinish`/`DisconnectFinish` clear it, and it makes `SignOutSignUpButton_Click` and `SignInAccDetailsButton_Click` return early.

The fix is a plain rename to `_someEntryConnectingOrDisconnecting` in both controls. I'm not merging the two fields into a shared property or a service. That would change ownership and timing: this control pairs the flag with the waiter, and the other control has no waiter. A rename keeps the edit mechanical. Because the field is private, each class's uses are self-contained, but every read and write has to move together or the build breaks. I also need to search the project for any other occurrence of the old spelling, such as reflection strings, designer files or comments. While I'm here, I'll rename the local `tmpEntryId` that the disconnect lambda captures to `customEntryId`. It is still captured per iteration, so closure behaviour doesn't change.

No logic changes, so no new test is needed beyond a successful build. If tests already exist, they should confirm two things: the sign-in and sign-out buttons still ignore clicks while a connect or disconnect is in progress, and the VPN task still waits on the waiter until the connect or disconnect finishes.